When the versions list puts an unreleased Android version first, the app treats it as the latest and prompts players to update at boot, even though a released version exists. Only released versions should drive the update prompt, so boot should reach the title screen without a confirm popup.

Right now AppVersionVerificator picks the latest version by taking the first entry unconditionally, then replacing it only with a released entry that IsVersionHigher reports as higher. If an unreleased 1.1.0 sits at the front of androidVersions, no released entry compares higher, so the unreleased one wins and the app asks for an update that nobody can install. I want a released entry to replace an unreleased current pick regardless of how the numbers compare, and after that only higher released entries should replace it. That keeps the documented fallback: with no released entry at all, the first entry is still returned. I'd rather not filter out unreleased entries up front, because that would change the all-unreleased case.

For the test, I copy the CDN folder and insert the unreleased 1.1.0 entry at the start of androidVersions in census/3/versions.json. Then I serve it, boot from FIRST_SCENE, and assert that TitleScreen loads within MAX_FRAMES with no ConfirmMessagePopupSceen under ScreenManager.